The QUOTED_IDENTIFIER session-option preprocess rule no longer builds. Its region checks call the shared admission helpers as extension methods: the double-quoted identifier test, the hidden unconverted effect test, the jump-over-statements test and the "option set again" test. Those helpers are not reachable in that form. The rule should compile again and keep exactly the same accept/reject decisions, so that rewriting quoted identifiers under SET QUOTED_IDENTIFIER still behaves as before.

The rule scans the region after the SET in two ways. First it walks the root's descendants. Any SqlIdent for which IsDoubleQuotedIdent holds must belong to a collected name expression, and must not come before the SET. Then, for each compound, it rejects the region on any of these: HidesAnUnconvertedEffect, JumpsOverStatements, or a TSqlSimpleSetStatement for which ChangesTheOptionAgain("QUOTED_IDENTIFIER") holds. It also treats a TSqlSingleNameExpr with a double-quoted Name specially. All of these are written as receiver.Method(...) calls. The checks are shared admission logic that the CONCAT_NULL_YIELDS_NULL rule uses as well. They live in TSqlSessionOptionRewriteAdmission as ordinary static methods, so the extension-call syntax does not resolve.

I could turn them back into extension methods. Calling them through a using static import of TSqlSessionOptionRewriteAdmission is less intrusive, though. It leaves the shared class alone, keeps the call sites short, and matches what the CONCAT_NULL_YIELDS_NULL rule needs in the same edit. I still need to confirm that nothing in Decorations or TSqlDecorations, which are also statically imported, has a member with the same name and signature, since that would make the calls ambiguous. The order and short-circuiting of the checks stay as they are, so behaviour should not move. The tests should pin that down with four cases. A double-quoted identifier outside a collected name expression is rejected. A second SET QUOTED_IDENTIFIER inside the region is rejected. A GOTO-style jump or an unconverted effect is rejected. A clean region with quoted single names is still rewritten.